The test harness can only run the game as a single batch. It pipes in a fixed list of commands plus quit, reads all output once the game exits, and splits it into screens. A test therefore cannot act between commands while the game is running. For example, it cannot move the system clock forward after pausing and before resuming, which is what is needed to check how time spent away is measured across pause and resume. Tests need a way to drive a running game step by step. Existing batch-style tests must keep working unchanged.

Today `Play` starts the process and starts reading stderr asynchronously. It writes every command and then "quit", closes stdin, and reads stdout to the end. It waits up to 300000 ms for exit and kills the process on timeout. It stores stderr in `Log`, asserts that the log contains no "Exception:", and splits the output on "--\n" into non-empty screens. Because output is read only after stdin is closed, nothing the test does can happen in the middle of a run. A test that must change the environment between "pause" and "resume", such as rewriting a libfaketime timestamp file, has no hook to do it.

I'll split out a `Start` that returns a disposable session wrapping the process. The session offers `Send` for fire-and-forget commands and `Screen` for screen commands. `Screen` writes the command, flushes stdin, and reads stdout line by line until a "--" line or end of stream, then joins the lines with "\n". Reading synchronously up to the separator gives the test a point at which the game is known to have processed everything before that command. The test can safely touch the clock file there. For instance, it can send "pause", then call `Screen()` to sync, then edit the clock. Disposing the session does the old shutdown: send quit, close stdin, drain the remaining stdout, wait with the same timeout, then write `Log` back onto the `GameRun` and assert no exception appears.

`Play` then becomes a thin loop. Commands starting with "screen" go through `Screen` and are collected, and all others go through `Send`. I rebuild on top of the session rather than keep two code paths, so both paths share the same shutdown and log checks. One difference: screens used to be found by splitting the whole output on "--\n" and dropping blank pieces. Now each screen is whatever appears before the next "--" line. If the game ever printed a separator for a non-screen command, the pairing would shift, so existing callers need a quick check. A caveat: if the game dies, `ReadLine` returns null, and `Screen` returns whatever lines it collected instead of hanging. If `Dispose` throws on timeout, the session is left behind; that is acceptable for tests.

The tests to write are an offline-earnings case that pauses, moves the faked clock by an hour, resumes, and expects the offline panel. The existing `Play` tests also serve as a regression check on the screen splitting.